The activity dungeon test reaches its list by opening the UI_ActivityEctype screen directly. It does this because its comment says no tap opens that list: the city's door leads to a hub the code lacks. That hub now exists. The test should reach the list the way a player does, from the city's door and through the hub, so the path in between is covered as well.

Right now ActivityDungeonTalksAtItsStartAndEndThenReturnsToTheList calls SceneCommon.Instance.OpenUI(UIFlag.UI_ActivityEctype) once the player is in the city. The comment above it explains the shortcut: the door opened a hub the code did not have. With UI_ChallengeActivityEctype now present, the test can drive the real path. It calls MainCity's OnStoneTouch, waits half a second for the hub to open, then calls the hub's OnBtnActivityEctype. I keep the existing wait for m_LabelMiddle to read "The king's gold lies behind the vault gate". It serves as the check that the hub's button really opened the list. Without the direct OpenUI call, a broken hub now fails the test there.

I also rewrite the job 21 comment so it no longer claims the hub is missing. The rest of the test is unchanged: the difficulty pick, the talk lines and the return to the list after settlement. The half-second wait matches the waits used elsewhere in the test. If the hub animates in slowly, the button call could come too early, and that is worth watching if the test flakes.